In the GDPdU export, the statement that adds a row to the payments table wraps its arguments unevenly: the payment amount trails the first line, which then runs long. The wanted outcome is the same output with the payment fields grouped so the line is easy to read.

Inside the loop over data.Payments, sorted by payment date and then by invoice number, payments.Rows.Add takes a collection of values: the payment Id formatted with "D", the invoice number, the date, the amount, the cash discount, the retained construction tax, and PaymentMethodName of the method. The amount sits at the end of the first line, which makes that line longer than its neighbours, while the other monetary fields continue on the next line. I want to move the amount down so the first line holds the identifying fields and the second line holds the three monetary values.

This is purely a layout change. The order and number of values must stay exactly as they are, because they feed the CSV columns in sequence. A reordering would silently swap column contents. No other code needs to change. An existing export test comparing output rows probably already pins the column order. If there is none, a test should check that a payment row lists amount, cash discount and retained tax in that order.